The inactive-reference refusal checks in the garage code hold their SQL in local constants with cryptic short names like vdq, edq, mdq, idq, ibq, mq and vq. A reader cannot tell at a glance which query checks the vehicle, the advisor, payment modes or items. Sibling modules have the same problem with names like mode2, job0, cost0, db0, ent0 and page2. Please give these locals descriptive names that say what they hold, so the refusal paths are easier to read and review. Behaviour, SQL text, parameters and refusal messages must stay exactly as they are.

The refusal helpers in GarageInactiveRefusal check each reference a document carries: the vehicle, the salesperson, payment modes, line items and, for the stored document, its lines and payments. Each check builds its query as a local const string and passes it to a Dapper CommandDefinition. The const names are abbreviations. vdq is the vehicle request query, edq is the employee lookup for SalespersonCode, mdq is the inactive payment modes query, and idq is the inactive items by code query. ibq is the first inactive item on a live doc_line, mq is the inactive payment mode on a doc_payment, and vq is the id-only vehicle lookup. None of these names helps someone scanning a refusal path. The same habit shows up elsewhere with mode2, job0, cost0, db0, ent0, page2 and a single-letter masking helper M.

The problem is only readability. The queries are correct, and the comments around them already explain the subtle parts. Examples are that a missing or foreign vehicle gives null and is not refused, that the advisor already stored on the document is let through, and that ORDER BY line_no decides which line is named. Those comments now sit next to opaque identifiers, so the reader has to work out which query each one describes.

I will rename by what each query selects: vehicleSql, salespersonSql, modesSql, itemsSql, lineItemSql and paymentModeSql. The id-only lookup in the party-and-car check also becomes vehicleSql. That repeats the name used in the request check, which is fine because each is scoped to its own block and method, and the shared name makes clear they answer the same question. The comment above the second lookup still flags that it ignores company and is_deleted, so the same name does not hide the difference. I considered moving the SQL into class-level constants. I am not doing that because each query lives next to the one call that uses it, and hoisting them would separate the SQL from the comments that explain its filters.

The other files follow the same approach. mode2 becomes vatMode, job0 becomes jobDocuments and cost0 becomes expenses. db0 becomes sourceDatabase, ent0 becomes entityCode and page2 becomes rowsPage. The helper M becomes Mask, which matches the Mask name the daily digest already uses. Every use site must be updated together. That is easy for locals, and for the private static M the compiler will catch any call I miss.

On edge cases, no SQL text, parameter object or name, transaction or cancellation token changes, and the Refuse labels "Vehicle", "Advisor", "Payment mode" and "Part or service" stay the same. The string continuation lines keep their content. Their indentation may no longer line up under the longer names, but that is cosmetic. I also need to make sure no new name shadows another local in the same method. For example, vehicleSql appears twice but in separate scopes.

No behaviour changes, so no new tests are needed. The existing refusal tests should keep passing as a guard. They should cover an inactive vehicle, an inactive advisor other than the stored one, a newly added inactive payment mode or item, and the first inactive line named in line_no order. A successful build plus a green run of those tests is the check I want.